Several Overdrive tests check their fixes by calling the patched methods directly, on objects built by hand. The Block Pierce check, the temporary-stats lookup count and the mod-menu layout and focus checks all work this way. Passing them does not show that the fixes hold when the game itself reaches that code. They also need hand-made UI objects and a swapped global event system. I want these checks to go through the game's real paths: cards given to players the normal way, real frames, a real shot at a blocker, and a real visit to a mod's page in the menu.

Today the Block Pierce check adds the card straight to `currentCards`, sets `sinceBlock` to zero and asserts that `BlockPierce.Prefix` returns false. The temporary-stats check attaches `StatsAfterDealingDamage` and `StatsWhenFullHP` by hand, calls their `Start` through reflection and then loops over their `Update` methods. The Gamble/minion test builds a `UILayoutPanel`, a `SetSizeParentOnContent` sizer and a `UIFocusHandler`, and swaps `EventSystem.current`, restoring it in a `finally`. All of these prove only that the patched method acts as expected when called in isolation. They don't prove the game ever calls it in that state, or that the fix matters there.

For Block Pierce I give the card with `ModdingUtils.Utils.Cards.instance.AddCardToPlayer`, so whatever the card sets up on pickup is really there. Inside `Pierced` I use `ModFix.ShootAtBlocking(ps[0], ps[1])` and then read the target's health. The assertion stays the same: with the `pierce` fix off the blocker ends at 100. The comment should say what actually happens: the holder's bullet passes the shield the game's way, but its damage was passed as blockable, so none lands.

For the temporary stats I add the "Adrenaline" and "Untouched" cards the same way and then advance one frame with `InGame.Frames(1)`, so `Start` has run. After that I find the components with `GetComponentInChildren`, because the card may put them on a child object rather than the player root. `Lookups` then counts `Holder.Of` across `InGame.Frames(frames)` instead of invoking `Update` itself. One edge case still needs a look: in real frames any other `Holder.Of` caller adds to the count, not just these two components. I expect the comparison between the fixed and unfixed cases to hold, since only ps[0] carries these cards.

The UI part leaves the minion test entirely. A hand-built panel and a fresh event system are not the state in which `SetSizeParentOnContent.LateUpdate` and `UIFocusHandler.Update` fail. The real case is a mod page whose layout panel has no resizable module, opened while nothing is selected yet. Pick Timer's page under OPTIONS, MODS is such a page. So I add a separate fact that uses `HostRun.Start` twice with `--frames 960` and clicks on OPTIONS, MODS and Pick Timer, probably timed at frames 900 to 902. One run adds `-overdrive-runtime-off` and one runs without it. For each of the two updates, the run without the runtime must show the `NullReferenceException` message followed by a stack trace starting at that method. The run with the runtime must not mention the method at all. It also must not print "[Host] nothing to click", so a missed click can't pass as a clean run.

Removing those UI calls also drops the `try/finally` around the minion test, because nothing global is swapped any more. The `using` lines for `UIManager`, `UIManager.UI.Layouts` and `UnityEngine.EventSystems` are no longer needed. The comment on the first `Off` call loses "a panel module, a selection" from its list of what throws. The remaining calls and the `LoadCard` assertions stay as they are.

What the tests should pin down: Block Pierce leaves a blocker at 100 when the fix is off, with the shot fired for real. The holder lookups are counted over real frames from card-given components. The two menu updates throw without the runtime and stay silent with it, on a page that was really clicked.